When the category list fails to load, for example because the OSINT web service is unreachable or returns an error, the screen stays stuck on its busy indicator with no explanation. A failed fetch should clear the busy state and show the user a message saying that fetching categories failed, with the reason.

Right now the loader starts a Task.Run that calls Osint_ParamCategorySelect on webServiceOsint. It then dispatches to the UI thread to set the header count, bind radGridView.ItemsSource and set busy.IsBusy to false. If the service call throws, the exception escapes into the task, which nobody awaits or observes. So the dispatcher block never runs, the busy overlay never clears, and the user gets no hint of what went wrong.

I'll wrap the whole body of the task in a try/catch. In the catch I dispatch back to the UI thread, turn busy off and show a MessageBox reading "Fetching categories failed: " followed by ex.Message. Both steps touch UI, so they must go through the dispatcher, just like the success path. Catching inside the task is simpler here than adding a continuation on the fire-and-forget Task.Run. The try also covers the success dispatch, so an error there lands in the catch too. The header and grid keep whatever they showed before the failure. A test should make the service call throw and check that IsBusy ends up false and the message appears.